Several source files still carry using directives for namespaces and aliases they no longer use, such as the old Library0708 and Brilenex0607 utility aliases. These dead imports clutter the headers, mislead readers about dependencies, and tie files to legacy assemblies. Remove them while keeping the build and behaviour unchanged.

This reports file imports aliases it never uses. They are iTaxLibrary for compuTax.Library0708, Log4NetHelper for the ULog type in BrileNex.Apps0809.Library, and the three CUBIC_ aliases for Brilenex0607 FormUtils, LibraryFunctions and Utils. The remaining aliases, iTaxCLib, iTaxData, iTaxRep, iTaxLogic and APP_Lib3, stay, along with log4net and abstraction.reporting. Deleting an unused alias does not change what the compiler builds. The risk is a removed alias that something in the file body still uses, so before deleting each one I search the file for its name.

The same clean-up runs across other files. In those, dropped compuTax and cs_Fa namespace imports may leave a type that no longer resolves. The file-number list form, for example, moves its fully qualified names to cyraVel.Library0708. That needs checking file by file. A full solution build with no new errors or ambiguous-reference warnings is the real test, and existing report output should not change.